The AvaTax tax calculator and the licence-activation code each carry their own copy of the same HTTP plumbing: build a JSON POST, set headers and a timeout, write the body, read the answer, and dig the server's text out of an error response. The copies have already drifted in their headers and in how error responses are read and closed. I'd like both callers to share one way of posting JSON to an outside service. Each should keep its own error wording, so a user still sees the server's reason when a request is refused.

Right now `Post` in the AvaTax calculator builds an `HttpWebRequest` by hand. It sends `application/json` with a Basic Authorization header made from `accountId` and `licenseKey` and uses a 60000 ms timeout. When the call fails it catches `WebException`. With no response it throws "AvaTax could not be reached". Otherwise it reads the failed body, tries to pull `error.message` out of it as JSON, and throws "AvaTax refused the transaction: …". The licence-activation routine does almost the same thing with slightly different headers, a trimmed URL, and its own `ReadBody`. That duplication is the real problem, so I'm moving the request work into one shared helper, `JsonHttp.Post`. It takes an optional Authorization header. It throws `RefusedException` for an error status, carrying the status code and the raw `Body`, and `InvalidOperationException` when the host can't be reached.

In the calculator I keep the settings lookup, the check for an empty `serviceUrl`, and the credentials string. I pass the Basic header to the helper and catch only `RefusedException`. I parse `refused.Body`, not `refused.Message`, because the helper swaps in the status line when the body is blank, and I want the JSON extraction to work on the server's actual text. A few behaviours shift, and I accept them. The Content-Type now includes a UTF-8 charset, Accept also allows text/plain, and the URL is trimmed. The unreachable case is no longer rewrapped here, so its message now starts with the URL instead of "AvaTax". The inner exception becomes the `RefusedException`, whose own inner is the original `WebException`. With the HTTP code gone from this file, the `System.IO` and `System.Net` imports can go.

A test should pin down three cases for a refused call: a JSON body with `error.message` surfaces just that message, a non-JSON body is passed through whole, and a successful call returns the raw answer. The licence path also needs checking: a refusal still shows the server's message, and an empty answer still raises the empty-answer error.